The 歯面基準Ｂ drawing, and the summary and comments that describe it, still point at ContactDrawingAltForm. The rest of the project is settling on 図特性図3 as the figure form for the second side. The shutdown code in MDIParent1, the contact-line and tooth-flank plotting, and the coordinate-control sequence in ホーム are all moving to that name. Until this file follows, the B-side reference geometry is probably aimed at the wrong form or does not resolve at all. I want every line, cylinder and cone this routine draws to land on 図特性図3, and the documentation here to name that form.

歯面基準Ｂ builds the same reference geometry as 歯面基準 from BuildGearParameters and sends each element to a separate figure form. That geometry is the outline, the tilted lines, the axis, and either a cylinder or a cone, switched by CheckBox17, 12, 15, 13 and 16. Lines go through 線画Ｂ, the cylinder through 円筒Ｂ and the cone through 円錐Ｂ. Each call is bracketed by the RadioButton34/RadioButton42 toggles, driven by コマンド表示 and 基準表示. Every one of those calls currently names ContactDrawingAltForm. So do the summary of 歯面基準コントロール, which explains the pass order, the summary of 歯面基準Ｂ, and the comment before the CheckBox17 block.

The cause is a naming mismatch, not a geometry fault. The other files touched alongside this one all move their references from ContactDrawingAltForm to 図特性図3. That covers the My.Forms close calls in MDIParent1, PlotToothContactLinesAlt in 解析接触面等, the two 線画Ｂ calls in ToothFlankAnalysisForm and the new 歯面１Ｂ there, and 座標コントロールＢ in ホーム. If this file alone keeps the old name, it probably either fails to build or draws onto a different form instance than the one everyone else paints and refreshes. The symptom would be B-side reference lines missing from the figure the user actually sees.

I will point each call at 図特性図3 directly. I could add an alias or a thin wrapper that keeps ContactDrawingAltForm alive and forwards to 図特性図3, but that leaves two names for one form. The comment in MDIParent1 already warns that touching a My.Forms default instance can construct it only to close it again, and a second name makes that kind of surprise more likely. A straight rename keeps one identity.

In this file the calls use the bare form name rather than My.Forms.図特性図3 or an Instance property. In VB both should reach the same default instance, so I keep this file's style and do not switch it to My.Forms. I also leave the radio-button toggles and the missing Finally untouched. The summary still states that an early Return or an exception leaves the button states changed, and that stays true, but fixing it is outside this rename. The comments that mention the form name get updated in the same pass, so the 歯面基準コントロール summary now says both 図解析図 passes come before both 図特性図3 passes.

Besides the other files already moving, I still need to search the whole project for any remaining ContactDrawingAltForm reference, including designer files and string lookups. Any leftover would break the build or split the drawing again. ホーム is also swapping 図解析図Ｃ for CoordinateDiagramForm in the same A, B, C, C2 sequence, and that should be checked for consistency with this routine's order.

For tests, the new HomeTests drive Button2 with RadioButton4 checked and expect "歯面基準" in TextBox76. That exercises this path end to end but only asserts the text. A more direct test would call 歯面基準コントロール with CheckBox17 checked and assert that 図特性図3 has received drawing, for example that its picture is no longer blank. It should also confirm that the RadioButton50 and RadioButton44 states are restored after the two passes, which pins the entry-state capture the summary describes.